Going back to a page where a choice picker (such as Gender) has already been answered breaks the page rebuild. The stored answer should show again as the selected choice, rather than the page failing. Otherwise participants cannot review or correct earlier answers.

SetSelectedValue looks up the choice text by comparing each Configuration.Choices key to System.Guid.Parse(selectedValue), then reads .Text. If the stored value is not a GUID string, Parse throws. If it is a GUID but no choice has that key, FirstOrDefault returns null and .Text throws. Either failure happens when the page is rebuilt around a prior answer. The comment says "if not found, don't update", but the code does not behave that way. I will use Guid.TryParse. When the value parses, I look the key up with a null-conditional; when it doesn't, I treat the value itself as the text. If the lookup finds nothing, I return early and leave the control alone. I don't want to force every caller to pass keys, because a plain text value probably still reaches this path.

For the test, the site-jobs flow already picks Gender 1 and moves forward. I'll stop that chain after FooterRightButton, tap FooterLeftButton to go back, and assert that the Gender InfinitePicker shows value=0 "Female". Then I go forward again and continue with the number spinners as before.